Exporting a DataTable to Excel silently turns very large or very small numbers into 0. A Pay value of 1E+30 or 1E-30 should reach the sheet as that number, the same way Excel stores it. Overwriting an existing file should also save the workbook as an ordinary, unshared one.

Right now every non-empty cell in a numeric column is parsed into a decimal with NumberStyles.Float and the current culture. If TryParse fails, the cell becomes 0. Decimal has a much narrower range than double. 1E+30 is beyond its maximum, so TryParse fails and the cell is written as 0. 1E-30 is below its smallest step, so it probably collapses to 0 as well. Excel keeps numbers as doubles anyway, so parsing into double and putting a double into objectArray matches Excel's own representation. I would rather do that than add range checks around decimal. Text that really can't be parsed still falls back to 0, and empty cells still skip this branch.

The SaveAs overwrite path passes 2 for both AccessMode and ConflictResolution. For AccessMode, 2 is not the intent. The value should be 1, xlNoChange, because the workbook is not shared. ConflictResolution stays at 2, xlLocalSessionChanges. The test should write 1E-30 and 1E+30 into a double column and read back Number:1E-30 and Number:1E+30. It should also keep a blank row to confirm that empty cells still come back as empty strings.